The locals that build the visual-search and transcription inputs inside the serialized block are named `sa`, `cs`, `c` and `ee`. Anyone reading the code has to trace each one back to what it holds. They should carry descriptive names so the returned tuple reads clearly at a glance. Behaviour must not change. This matches the broader effort to tidy cryptic local names across the ToolExecutor partials.

Inside the `ProjectHub.RunSerialized` callback, the code builds four values from the session and returns them as a tuple together with `session.Resolver`. The first is the list of `VisualSearchAsset` built from every manifest entry. The second is the cache scope string from `GetVisualSearchCacheScope`. The third is the list of video or audio entries, optionally filtered to a single `mediaRef`, projected to (MediaRef, Name, Path). The fourth is the entries whose `Source` is `MediaSource.ExternalSource`. Their names are `sa`, `cs`, `c` and `ee`, which say nothing. The tuple return line is especially opaque. I plan to rename them `assets`, `searchCacheScope`, `transcribable` and `external`. These names describe what each one holds, and `transcribable` covers the video/audio filter.

This is a pure local rename. The tuple order and element types stay the same, so the caller's deconstruction is unaffected. The new names must not shadow any outer locals or the `mediaRef` parameter used in the lambda. The caller probably already names the destructured values, including `activeResolver`, and those stay as they are. No new test is needed beyond the existing ones still compiling and passing. The same kind of rename is going into the other ToolExecutor files at the same time.